SettingsPanel2 claims to implement IPrintSettingsPanel, but its members no longer line up with that interface, so the project does not build. The interface speaks in print-settings terms: profile, material and machine names, export path, notes, description, showing the grid or preview, and add/remove pairs for settings, layout, preview, model, job, material and similar change notifications. The panel still exposes widget-level names such as button texts and button click events. The panel needs to satisfy the interface again, so code that works through IPrintSettingsPanel can drive it without knowing its internal layout.

Right now SettingsPanel2 has a public SetDetailsVisible, which shows or hides colorStrip and tabControl, and a public SetTopButtonEnabled, which sets topButton.Enabled. It also has text properties (StatusText, LeftButtonText, MiddleButtonText, RightButtonText, TopButtonText, AngleText) and events (LeftButtonClick, MiddleButtonClick, RightButtonClick, SecondaryButtonClick, TopButtonClick, BottomButtonClick, ScaleChanged, AngleChanged, ToggleChanged, NumberChanged). The interface expects domain-named members instead, and the class already lists IPrintSettingsPanel as a base, so the compiler reports every unimplemented member.

For the two methods whose bodies already do what the interface means, I rename them to SetShowGrid and SetShowPreview and keep the bodies unchanged. Their signatures already match the interface, so renaming is the smallest fix. It does change the class's public surface, though, so any caller still using the old names on the concrete type needs a look. For everything else I do not rename the panel's properties and events. Those names describe the widgets and are probably wired up elsewhere in the panel. Instead I add explicit interface implementations that forward to them. SetProfileName goes to StatusText, SetExportPath to LeftButtonText, SetNotes to MiddleButtonText, SetMaterialName to RightButtonText, SetDescription to TopButtonText, and SetMachineName to AngleText.

The events are handled the same way. Each AddXChanged subscribes the handler to the matching panel event, and each RemoveXChanged unsubscribes it from the same event. The pairs run in order. Settings and layout map to the left and middle button clicks. Preview, selection, data and status map to the right, secondary, top and bottom button clicks. Model, job, material and profile list map to ScaleChanged, AngleChanged, ToggleChanged and NumberChanged. Explicit implementation keeps these domain names off the concrete class, so code that holds a SettingsPanel2 directly sees no new clutter. I put the block next to the existing explicit IUiDispatcher.Invoke implementation so the interface glue stays together.

The main edge case is keeping each remove symmetric with its add. If a remove targeted a different event than its add, unsubscribing would silently leave the handler attached. The setters touch controls through properties, and the nearby comment warns that Control.Invoke needs a created handle. Callers on another thread therefore still have to marshal through the dispatcher; these forwarders add no marshalling of their own. Passing null to the text setters behaves however the underlying properties already do.

A test should work through an IPrintSettingsPanel reference. Each setter should update the expected panel property. Each added handler should fire when the mapped event is raised and stop firing after the matching remove. SetShowGrid should toggle the visibility of colorStrip and tabControl, and SetShowPreview should toggle topButton.Enabled.